When crystals or coins run short on the team screen or the pet enchant pages, the game offers the shop with an OK/cancel popup. Pressing OK there does nothing. OK should open the shop on the cash tab or the coin tab, the same way it does elsewhere.

The shortfall popups (SHOP3 for crystals, SHOP1 for coins) are probably raised by the screens' own game code, which passes the screen's object as the OK target and names MoveToCashShop or MoveToCoinShop as the method. On the team screen and the enchant screen's two pages, nothing on those objects answers that message, so OK goes nowhere. ShopBuyClient has private handlers, but they only work for its own object. They also skip the character-screen path and the lobby scene switch. I'd rather not copy those handlers onto every screen. Instead I'll put one small component, ShopLink, on each object that raises the popup. It answers both names, plus the costume variants, and routes through a single static MoveToShop that ShopBuyClient also calls.

On this file, that means the team object and both enchant pages, enchant and enchantUnique. The evolve slot stays null, so it gets nothing. The same component also goes onto the arena, guild, lucky bag, lobby, top bar and training screens. A test should cover two cases. First, sending MoveToCashShop to the team object opens the shop on the CASH tab. Second, the same message sent while the character screen shows goes through MoveToShopByCharacterInfo.